Formulas read from workbook files write newer functions with a prefix, such as "_xlfn.CONCAT" or "_xlws.SORT". Today the parser treats these as unknown functions, so such formulas do not evaluate. These names should resolve to the same built-in functions as their plain forms.

When the parser reaches a function call, it looks up the raw identifier with engine?.GetFunction(ident). If no function is found, it builds the FunctionExpression with ident.ToUpperInvariant() and a null function. An identifier like "_xlfn.CONCAT" therefore never matches the registered CONCAT. It keeps the prefixed name, and evaluation probably fails as an unknown function.

My fix strips a leading "_xlfn." or "_xlws." before the lookup. The check ignores case, and both prefixes are six characters, so Substring(6) works for either. The stripped name is then used for the lookup and for the fallback upper-cased name, so an unknown prefixed function also loses its prefix. I do this in the parser rather than registering prefixed aliases in the engine, because one check covers every function and does not double the function table.

Tests should check that "_xlfn.CONCAT" and "_xlws.SORT" parse to the same function as the plain names, in either case. They should also check that a plain name behaves as before. Whether formula text written back out needs the prefix again is a separate question to look at.